In the game level, the pause menu only offers the way back to the menu level. There is no way to restart, and at game over no buttons appear at all, so the player is stuck watching the score. The pause menu should offer a restart that opens a mode picker (Normal, Fun, Kids, Baby) with time stopped. Game over should show "play again", which opens the same picker, and "menu", which returns to the menu level. Without these the level cannot be replayed without leaving it.

Right now the scene builder creates the plugin manager and a LevelManager whose reference it throws away. It then builds the HUD, the help panel and the pause menu. The pause menu holds one MENU button whose LoadLevel has modeName "BackButtonInGame" and loads MenuLevel, plus the in-game shop parts. Nothing in the level offers a restart. Nothing shows buttons when the level ends.

I'll add three pieces. The first is a RESTART DelayButton on the pause menu, beside MENU. Its LoadLevel carries modeName "RestartPauseButton" and no levelName. The second is a PlayMenu: a full-height background whose width is 10 × Screen.width / Screen.height, holding four DelayButtons for Normal, Fun, Kids and Baby. Each button's LoadLevel targets MenuScene.GameLevel with that mode and savePref set, so a restart starts the level the same way the Menu scene's mode buttons do. The third is a GameOverMenu with PLAY AGAIN (modeName "PlayAgain") and MENU (modeName "BackButtonInGameOVER", loading MenuLevel). Restart and play-again only name a mode, so LoadLevel probably decides from that mode to bring up the play menu and stop time rather than load anything. I still need to check that it does. The mode buttons ask whether their mode is bought, so the scene also needs a ShopManager root. Whether a ShopManager carried over from the menu should win over this one, the way the plugin manager does, also needs a check.

No script in the level shows the game-over buttons. I could add that to LevelManager, but that would tie it to one particular menu name. The Menu scene already wires its Loading screen from the scene builder, so I'll do the same here. I keep the LevelManager reference and subscribe to its GameOver event with MenuManager.Instance.EnableMenuImmediate("GameOverMenu"). Like the pause menu, the new roots are turned into Menus only after every object is woken, because Awake has to find its parts first. The play menu slides in from the Right and the game-over menu from the Bottom, both at depth 5. The play menu's size depends on the aspect ratio, so its offscreen x moves with screen width.

Edge cases matter. The game-over countdown waits in game time. Opening the play menu stops time, so after play-again the level must not reload behind the player's back; the play menu has to stay up until a mode is picked. Button layout must avoid the HUD controls. I'm documenting the new pixel positions in the class summary so tests can tap them: scores (640, 288), restart (446, 432), menu (640, 432); play again (532, 540), menu (748, 540); and the modes at (370, 360), (550, 360), (730, 360), (910, 360).

The tests should pin this behaviour down. Pause, then tap restart: time scale is 0, PlayMenu sits at (1000, 0, 5), and PauseMenu has moved off to y 7.5. Tapping Normal brings time back to 1 and parks the play menu offscreen at x = 1000 + 160/9. Then lose all three lives, tap play again and run six seconds: time is still 0 and the play menu is still shown, so the countdown never reloaded the level. A second test checks that GameOverMenu starts offscreen at y −8.25, arrives at (1000, 0, 5) once the lives run out, and that its MENU button loads level 1.

I'll leave the existing pause behaviour as it is, since the earlier tests around it still rely on it.